On the network discovery page, pressing Next with no printer selected still takes the user on to the setup page. This happens, for example, after a scan finds nothing. The index and LAN settings left over from earlier are carried forward, so the wizard could configure the wrong printer or none. Next should keep the user on the discovery page until a printer is chosen.

Right now `DoExiting` on the discovery page just returns when `printerList` has no selected items. `iDiscoveryListSelectedIndex` and the LAN parameters keep whatever values they already had. Every installer (Kiaro, Kiaro50, Kiaro200, QL111) maps `WizardTrigger.Next` from `CftDiscoveryPage` straight to `CftSetupPage` with no condition, so stale state flows onward. I'll have the page set the index to -1 when nothing is selected. In each installer's state machine, the Next transition out of the discovery page gets a guard requiring the index to be at least 0. That keeps page logic free of navigation and uses the guard mechanism the machines already use for `CommType`.

The test should cover the NoPrinters case. After the empty scan, clicking Next leaves the wizard on `CftDiscoveryPage`. The walk-through test drives pages without a form, so the list probably won't report its selection unless the page has a window. I'll call `CreateControl` there, as MainForm effectively does. While here, the progress dialogs are closed but never disposed, so I'll dispose them too.